The level test for the pinata only checks that the pinata reaches its exploding stage, drops back to stage 1, and that two splitters end up at 1 hitpoint. It never checks what the pinata actually produces when it bursts, so a regression in its payout would go unnoticed. The test should also confirm that bursting the pinata adds five Color6 tiles to the board, compared with how many there were before the swap. Separately, the test helper that gathers tiles by primary property is called "Obstacles", which is misleading now that it is used for ordinary colored tiles too. It should get a neutral name.

Right now the level test swaps 8 6 with 8 7, waits until `pinata.InExplodingStage`, then until `pinata.message.stage == 1`, and then waits up to 600 steps for two `TilePrimaryPropertySplitter` tiles to reach 1 hitpoint. Nothing in between checks what the pinata releases. The test passes as long as the stages move along and the splitters get hit, even if the colored tiles it emits are wrong or missing.

To pin the payout down, I record how many `TilePrimaryPropertyColored` tiles have `message.color == Tile.Color.Color6` before the swap. After the pinata reaches stage 1, I wait with `session.RunUntil` until that count equals the baseline plus 5. I give it 300 steps, the same as the stage waits around it, and pass `BoardTests.Look(session)` as the failure message so a timeout prints the board. Taking the baseline before the swap matters, because the board may already hold Color6 tiles and I can't assume that count is zero. I check the count for exactly baseline plus 5, not "at least", so that too many emitted tiles also fails the test.

There is an ordering risk I need to think through. Matches or cascades after the pinata bursts could remove Color6 tiles before the count is polled. The count could also reach baseline plus 5 for other reasons. `RunUntil` polls, so it only needs the count to equal baseline plus 5 at some step. Once that check passes, I still let the existing splitter wait run, so the earlier splitter behaviour stays covered.

To count colored tiles I need the same helper that already gathers splitters, chargeables and spreadables. It is named `Obstacles<T>`, but a normal colored tile isn't an obstacle, and calling `Obstacles<TilePrimaryPropertyColored>` would read wrongly. I rename it to `TilesOf<T>` and add a short comment saying it returns the primary properties of the board's tiles of that kind. Its body stays the same: it walks `BoardTests.Tiles()`, casts each `PrimaryProperty` to `T`, and drops nulls. I could add a separate color-counting helper instead, but that would duplicate the filtering. One generic helper with an honest name is simpler.

The helper is private to this test class and no other code file changes with it. So the only other edits are the existing call sites that switch to the new name: the chargeable emptiness check, the splitter wait, and the spreadable and spreadable-plus length checks. Those assertions keep their meaning. The new assertion is the one that covers the pinata's output of five Color6 tiles.